Several test classes each carry their own copy of a small helper that opens a MySQL connection and runs a parameterised single-value query, and other tests inline the same code. The copies drift and clutter the tests. Tests should share one query helper instead.

This test class defines a private static Scalar. It opens a MySqlConnection on ConnectionString and binds each value as @0, @1 and so on. Then it returns ExecuteScalar. At least two other test classes hold identical copies, one with fully qualified MySqlConnector names. FormId and CategoryIdOf build the same connection by hand with named parameters @b and @n. The classes already share ConnectionString and Insert, probably from a common test base, so that base is the natural home for one Scalar with the positional @i convention.

I'm removing the private copy, and any now-unused MySqlConnector using, from each class. Callers keep calling Scalar unchanged. For FormId and CategoryIdOf, I'm rewriting the SQL from @b/@n to @0/@1 so it matches how the shared helper binds values. I still need to check that the shared helper disposes the connection the same way and returns the raw object, so that the Convert.ToInt32 calls behave as before. The existing tests that depend on these lookups are what pin this refactor down.